When a sales entry is saved from the screen, only the item lines go through, as a consignment issue. The header and service charges of the entry are lost, and so are each line's barcode, HUID, tag weight and purchase cost. A retail sale therefore cannot be saved as a real sales invoice. Saving an entry should keep all of these fields.

The save path in this file creates a ViewModelSales over the open connection and sets ShippingAddress1. It clears SalesItemsList and rebuilds it from SummaryRows, mapping Unit, Grwt, Rate and the other fields onto each SalesItems. No header reaches ViewModelSales, and Barcode, Huid, Tagwt and PurCost are never copied. SaveTransaction already builds the full sp_Sales payload. I am pulling that construction out into SalesPayload so this path can reuse it and I do not end up with a second payload builder that drifts from the first. I set saveView.Header from SalesPayload(activeRows, saveFromSummary) and copy the four missing fields onto each item.

The payload is built from activeRows, but the item loop still reads SummaryRows. The header and the lines could therefore disagree, and I should look at that. ViewModelSales needs a Header property, and it has to send Barcode, Huid, TagWt and PurCost. A test should save an entry with IsSaleTrans 1 and check that the call returns True. It should also check that a line's barcode and HUID reach the procedure in upper case.